The cross-report PDF output code uses enum member names that disagree with each other and with the shared definitions. The same row pattern, total position, chart type or return code appears under different names in different files. It also checks the process kind through an older common class. This makes the report drawing code hard to read and keeps it from building against the unified enums in CImportHelper, SCOutputCommon and SCPrintCommon. I want every reference in the cross-report output to use the unified names, with no change to what gets drawn or returned.

This file draws the guide lines and runs the PDF output loop for the cross report. Its references to shared enums use a vocabulary of their own. The multi-leader row patterns are ALL_COMMON_MULTI_HIGH_MULTI_LEADER and ALL_COMMON_MULTI_LOW_MULTI_LEADER. Row total placement is EPatList.UPPER and LOWER. The unused chart type is EPrintChartType.NONE. The results are SUCCESS, STOP and SUCCESS_NO_CHART. The print check goes through SCdnaHOSCommon.EProcKind.PRINT. The sibling files name the same concepts differently again: hdPhhPLghWMD5, RIGHT/LEFT, FIRST, End/Head, ePCT_NoPrint, F_NODATA. The values are meant to be the same; only the spelling varies by file.

The fix is to settle on one set of names and move every caller to it. For the row pattern, the two multi-leader patterns become HSM_PATCROSS_BEFORE_FLAT and HSM_PATCROSS_AFTER_FLAT. Totals on top become HSM_PATLIST_TOP, and totals at the bottom or end become HSM_PATLIST_REGULAR. The "no chart" type becomes PRINT_CHART_TYPE_NONE, and the process kind becomes SCPrintCommon.EProcessKind.PRINT. The results become ERR_NONE for success, ERR_CANCEL when the progress dialog is cancelled, and ERR_NOT_EXIST_DATA when both m_unCrossRowCount and m_unCrossColCount are zero. I could add aliases in the enums so the old spellings keep compiling. That would keep the inconsistency alive, though, so I'd rather rename at the call sites. SCdnaHOSCommon.EAssistType.ROW is not part of this rename and stays as it is.

The mapping has to be exact, because a wrong pairing compiles cleanly but flips layout. In both the early check on fIsDrawRowItemName and the EAssistType.ROW case, the pair of patterns must stay a pair, so the OR condition keeps the same meaning. For row totals, the TOP branch loops from nTopBeyondPostion to nBottomBeyondPostion, and the bottom-total branch must go to REGULAR, not the other way round. The guards on IsDrawBlankLine combined with the PRINT check appear twice, once as an early return and once before the assist-line position lists are cleared. Both need the same replacement so the lists still hold the last drawn page's values.

The return codes deserve the most care. SUCCESS_NO_CHART and the sibling file's F_NODATA both map to ERR_NOT_EXIST_DATA. The "no rows and no columns" outcome therefore looks the same whether it comes from the chart path or from DrawPdf. The ERR_ prefix on a non-failure is a little odd. Callers of OutputPdf that branch on the result still need a look, so that ERR_NONE and ERR_NOT_EXIST_DATA are treated as before and not lumped in as generic errors. The cancel path returns early before any chart drawing, and it should keep doing so with ERR_CANCEL.

Other files move to the same names: the DrawPdf routine, the page-layout setup, and the class that computes page counts and sum-item flags. ECrossDir values and the title-kind values also get unified there. Some comments still mention SUCCESS or F_NODATA. I'll note that they could be refreshed, but I'm not making them the focus. Any other references to the old enum members elsewhere in the project probably need the same treatment before it builds.

A test should pin down the behaviour that the names guard. Cancelling mid-output should return ERR_CANCEL. An empty cross with charts enabled should return ERR_NOT_EXIST_DATA. A normal run should return ERR_NONE. Guide lines should appear only in PRINT processing with blank lines on. In the BEFORE_FLAT and AFTER_FLAT patterns, the first row line should use the first width entry. Top and bottom row totals should still land in their respective positions.